On the Nightmare night, the engaging spirit is meant to stalk the player in bursts, moving for a while and then standing still before moving again. Today it does not hold still during its pauses. Its navigation agent is started again right away, so it drifts towards the player when it should wait. This makes the stalking feel wrong and takes away the breathing room the pauses are meant to give. The pauses should be real stops. The rest of its behaviour should stay as designed: placement at a spawn point, freezing while filmed, the scare, the hint page, the kill, and being placed again on retry.

In the spirit script, a block un-stops the navmesh agent: whenever navMeshAgent.isStopped is true, it sets it back to false. It does not look at engagingState. It probably runs every update, so any stop set when the spirit enters its IDLE pause is undone almost at once. The spirit then keeps following its destination through what should be a standstill. That explains the symptom: the bursts run into one another and the spirit never really waits between moves.

The cause is that this un-stop block cannot tell a stop that should be cleared from a stop the IDLE phase wants to keep. The smallest fix is to guard the block so that it only restarts the agent while engagingState is EngagingSpiritState.Moving. An IDLE pause then keeps isStopped set until the state machine moves on. I could instead reassert isStopped = true every frame inside the IDLE branch. That would leave two places fighting over the same flag each frame, and the outcome would depend on the order they run in. Narrowing the existing condition keeps one owner of the "resume" decision. The freeze while filmed also has to leave the agent stopped. I still need to check which state the spirit is in while it is frozen, and whether that path is affected by the un-stop block. The test covers the freeze either way.

Edge cases: the move from IDLE back to Moving must still clear the stop, or the spirit would stay frozen for good. With the guard this works, because the first update in Moving sees isStopped and clears it. Retry also has to reset things cleanly, so that the spirit is placed at a spawn point, out of reach, and the player is no longer marked as caught.

The test walks the whole life of the spirit on Nightmare. It becomes active within six seconds of the first hour's doll and appears at one of the pool's spawning points. A small helper checks this against spawningPool. The test then checks that the agent stops within moving_MaxDuration plus a margin, after closing at least roughly moving_MinDuration times agent.speed. The key check is that its position is exactly unchanged across IDLE_MinDuration minus half a second. Without the guard, this check fails.

Next, the test places the player just inside distanceToStartToAttack and facing the spirit, and holds Mouse1 to film. The spirit must stay stopped within 0.1 of where it paused. Bravery must drop, and activated_Engaging and the hint panel must show. After the hint is dismissed, the spirit must kill the player within ten seconds. After Retry, it must be back at a spawn point, more than a unit beyond its attack distance, with playerGetCatch false and no engine errors.